Filtering the property tree grid does not work. When a filter is applied, the rows under the root are not walked as expected, and the call does not report success even though it sets the failed-filter index to -1. Applying a filter should keep each matching row and its parent, hide every other row, and report success.

The recursive node walk in the tree grid looks up each node's `gridTag.Data` in `mPropertyArrayArray.DataInfoArray` and bails out on the "no grid row exists" path when the lookup fails. The root node is not a visible row, so it probably has no entry there. The walk therefore stops at the root before it reaches any of the real rows. I will skip that lookup only when `node == mRoot` and keep the check for every other node, so that a missing row under the root is still caught. Separately, the tail of `applyFilter` sets `failedFilterIndex = -1` and then returns `status`. That value probably still holds whatever an earlier step left in it, so a run that finishes can still report failure. Reaching that point means every filter passed, so it should return `ResultStatus.kOk` outright.

The test should use a two-level tree with everything expanded and a `kContains` filter at level 0. It should check that the call returns kOk, that the index is -1, and that exactly the matching child and its parent ("Ground floor", "Kitchen") stay visible. The non-matching sibling and the other top-level row should be hidden.